The LWF employee report fills a header block with firm details: name, address, signatory name and mobile. The address cell shows an employee's home address instead of the employer's own address. The header should always show the firm's registered address, whichever employees are listed for the month, because this sheet goes out under the employer's name.

The query joins employee_detail with firm_detail and selects both e.address and c.address. Both columns come back named "address". When the loop writes cells(2, 3) from reader.Item("address"), that name resolves to the employee's column, which comes first in the select. Probably the fill renames the second copy to something like "address1", so the firm address never reaches the header. I don't want to depend on that renaming or on column position. The clean fix is to give the firm column its own alias, c_address, and read that alias for the header cell. Any use of "address" further down for the employee's row still reads e.address, which is what it should, though I'll check the rest of the loop to be sure nothing meant the firm address.

Renaming the employee column instead would touch more places. The same clash can't hit the other firm fields, because c_name, sign_name and sign_mob don't collide with any employee column. A workbook test should set a firm address that differs from every employee address. It should then run the LWF report for a month where at least one employee has a positive LWF amount, and assert that the header address cell holds the firm's address and not an employee's.